In the cross-match validation loop, the per-field result code passed into each CrossMatchResult sits in a variable named as if it were a region confidence. It is really a pass/missing/shortfall code. The name misleads readers and should say what the value means, with no change in behavior.

Inside the loop over cross matches, each field gets a small integer. It is 0 when crossMatch.Confidence is at least the threshold. It is 2 when Confidence is null, and 1 otherwise. The comment above it already says this, including that a lifted comparison with null is false, so null never reaches 0. The value then goes into CrossMatchResult next to the actual confidence, which is cast to float?. Calling it regionConfidence suggests a second confidence score. It is not a confidence at all, it is a result code, and sitting beside the real confidence makes the mix-up easy.

I'm renaming it to codeResult and leaving the expression and the constructor call as they are. The variable is local, used only in that call, so nothing else needs to change. No test should change. Existing tests that check 0, 2 and 1 for meeting, missing and falling short of the threshold should still pass unchanged.